The card-charge invoice search always runs all the way through its later processing after loading the rows. Users need a way to just load and view the matching rows in the grid, with no further work, and get the form's controls back afterwards.

Today ProcesarFacturasUsingConcurrentRanges3 disables the controls, marshalling to the UI thread when InvokeRequired is true. It then loads the rows, probably only when TablaTDC is Nothing, which explains why a fresh consult clears it first. After that it always goes on into the EncFacturasEntities block. There is no way to stop once the rows are shown. Rather than copy the loading half into a second routine, I will give the routine an optional Boolean that defaults to False. Existing callers such as the Task.Run in BtnBuscarFacturas_Click keep their behaviour. When the flag is set, the routine returns right after the loading block ends.

That early return leaves the controls disabled, since BtnBuscarFacturas_Click re-enables them after the Await rather than the routine doing so, so it must call HabilitarControles itself. The new consult button calls the routine directly, so it runs on the UI thread and the direct call is fine. If anyone later passes True from a worker thread, that call would need Invoke, so I should check that. A test should pin down that a consult fills the grid, leaves the controls enabled, and does none of the EncFacturasEntities work.